The marker class keeps the last requested animator bool in a private field named just `value`. That name collides with the `value` parameter of `SetAnimation`, which forces `this.value` there and makes the periodic reapply code hard to read. Give it a clear name that pairs with `animationNameSet`, with no change in behaviour.

Today `SetAnimation` records the parameter name in `animationNameSet` and the requested state in a field called `value`. It has to write `this.value = value` because the parameter has the same name. When `waitTime` runs out, the periodic check compares `animatorNormal.GetBool(animationNameSet)` with that field and sets the bool again if they differ. A field called `value` reads like a local or a parameter, so it is easy to misread which one is meant, and it says nothing about its link to `animationNameSet`. I could rename the parameter instead, but `value` is the natural name for a public method's argument and other callers may rely on it through named arguments. Renaming the private field keeps the public surface unchanged.

I'll call it `animationValueSet` so it pairs with `animationNameSet`, and update the field declaration, the two uses in the reapply block, and the assignment in `SetAnimation`, which then no longer needs `this.`. Behaviour stays the same, including the null guard after a pool reset. I should still check whether anything else refers to the old field name, such as serialization or reflection, though as a private non-serialized bool it probably isn't referenced. A test would only confirm that a set bool is restored after the wait time.